Two startup problems need fixing. Loading a picture through the module's image helper gives back no image at all, so any form that shows a picture from disk gets nothing. The display fonts and sizes chosen in the font settings table are also never read when the program starts, so screens ignore the user's choice. Pictures should load reliably, including paths joined with backslashes when running under Mono. At startup the active font row should be read into the shared font settings, and the evaluation-version notice should be handled there too.

Today `FromFile` declares `image_` and returns it without ever assigning it, so every caller gets `Nothing`. The module also never reads `Te文字`, so the shared `foNam*` and `foSa*` values keep whatever defaults they started with. For the image, I open the file as a read-only `FileStream` and build the image from that stream. I then copy the result into a `New Bitmap` before the `Using` block closes the stream. The copy matters because an image built from a stream can still depend on it after it closes. Calling `Image.FromFile` directly would be simpler, but it keeps the file locked while the image lives. The comment also notes that reading through a stream lets backslash-joined paths open under `MONO_IOMAP`.

For the fonts, I add a startup routine in the module. It opens `strCon`, walks `Te文字` ordered by `SeNo`, and copies the first row with `HyCh = True` into `foNamA` through `foSaN`. Size E has only a size (`SizE`) and no name, so only `foSaE` is filled for it. If no row is flagged, the globals keep their previous values. The same routine also deals with the evaluation notice. When `KyCh = 0`, it reopens `TeSettei` with a writable lock, because it may store a date in `KaisiBi`. I keep that part limited to the fields and flag that already exist. It shows the message "評価版の期間（３０日）が過ぎました。" and sets `KyCh`. I leave the wider handling of that flag alone.

I use `On Error Resume Next` and raw ADODB recordsets on purpose. The help window in `Form12` does its database reads the same way, and one style in the project is easier to follow. The downside is that a missing `HaDB.mdb` or a missing column fails silently. Because `strCon` is built from `Application.StartupPath`, the routine that sets it has to run before this one. The call site, probably the first form's load, still needs a look to make sure the order is right. Nothing in `FromFile` handles errors, so a missing file will throw to the caller. The callers should probably be checked for that.

A test should check several things. `FromFile` should return a non-null image whose size matches the file. The same file should be openable for writing right afterwards, which shows it is not locked. The `fo*` values should match the `HyCh` row, and they should stay unchanged when no row is flagged.